Disposing an old MsrPrinterPort shuts down whatever printer port is registered as the current instance. Often that is a newer port still in use, so the newer one loses its connection. Disposing also throws when the port never showed its info box. Disposing or finalizing a port should affect only that port.

Right now Dispose works on ms_oInstance, not on this object. It closes that instance, disposes its m_Port, nulls it, disposes its m_InfoForm without a null check, and then always clears ms_oInstance. The finalizer also always clears ms_oInstance. Because each new port replaces the static slot, disposing an older printer shuts down the newer one, and collecting an older one can clear the newer one's registration. Separately, a port that never showed its box has no form, so the unchecked dispose of m_InfoForm throws.

I'll make Dispose act only on its own m_Port and m_InfoForm, guarded by m_Port and by a null check on the form. It will clear ms_oInstance only when the slot is this object, and the finalizer gets the same guard. ExtPinPadPort, CdmaPort and ModemDMPort have the same pattern, so they get the same fix, along with their comments. A test should open a newer port of each kind, then dispose the older ones and force a collection with finalizers. Every newer port must still report IsOpen.